The shared enums have been renamed to PascalCase members: AssetType.DetectionUnit instead of DETECTIONUNIT, and AssetType.Meter instead of METER. The MVDS adapter's task still refers to the old names, so it no longer builds. It should use the new names and behave exactly as before.

Right now the task clears detectionunitsCache and detectorsCache. It refills the unit cache from statusMap.Asset.GetAll with a DeviceKey built from AssetType.DETECTIONUNIT and "SensysNetworks", and it reads the meters with GetAll(AssetType.METER). The enum members are being renamed across the libraries: Controller, DetectionUnit, Detector and Meter here, and SampleType and AlarmParameterType follow the same scheme. Because of that, these two references no longer resolve.

The fix is to update only the member names. The vendor string, the DeviceKey shape and the loop over the cached units stay as they are. I could keep the old names as aliases in the enum, but that would keep both spellings alive, which the rename is trying to end. Other parts of this adapter, such as the alarm code that now builds an AlarmCollection from a list, probably need a look too. The compile is the main check. A test that GetAll with the renamed keys still returns Sensys units and meters would confirm that the lookup behaves the same.